The character screen controller is hard to read and maintain. Locals have names that say nothing about what they hold: a cloth ID is called `taid`, a price label's text and its parsed value are `nn` and `hapr`, an ownership flag is `IsCoin`, and the equipment icon texture is called `roleTexture`. There are also throwaway temporaries, needless `this.` prefixes, and a private static dictionary that nothing uses. I want this cleaned up so the code says what it means, while the screen behaves exactly as it does now: tabs, cloth and equipment selection, and purchase buttons.

Right now the controller works, but several names fight the reader. In the cloth-change path and in the path that refreshes the selection button, `taid` holds the entry taken from `currentRole.clothList` and is passed to `TableManager.GetClothesConfigByID`. It is a cloth ID, so `clothID` is the right name. `IsCoin` holds the result of `PlayerMyself.GetMe().IsClothOwner(...)`, which is about ownership, not coins. It is also capitalised like a property and used only once in the `if` that follows. In the equipment list, the texture loaded from `equipConfig.Icon2d` is called `roleTexture`, which looks like a copy-paste from the role list. In the purchase click handler, `nn` and `hapr` are the button label's text and the integer parsed from it, so `priceText` and `price` describe them.

Beyond naming, `OnTabButtonClick` copies `go.name` into `goName` only to switch on it. The `UIEventListener` subscriptions for `OnRoleSelect` and `OnEquipSelect` carry a redundant `this.`. The private static `Dictionary<string, int> cg` has no readers. None of this is a bug. It is noise that makes the real logic, such as the role and cloth comparisons and the price parsing, harder to follow.

I'm doing this as renames and inlining, with no restructuring. I could pull the duplicated "current role and cloth, else owned, else priced" block into a shared helper, since it appears in two methods. That would change control flow in code whose edge behaviour is already described in comments, and this task is meant to change nothing a player can see. Inlining the `IsClothOwner` call into the `if` is safe because it was evaluated exactly once before and still is. Switching directly on `go.name` reads the property once, as before. Dropping `this.` yields the same delegate target, and `+=` still adds one handler per item. The `=` assignments on `SelectionButton` are not touched.

I need to be careful with scoping. C# rejects a local that clashes with another local in an enclosing or overlapping scope. So before naming the parsed value `price` in the purchase handler, I check that nothing else in that method already declares `price`. The `string price` built from `clotheConfig.Dollor` and `Coin` sits in a different method, so it does not conflict. The new `clothID` likewise has to stay distinct from any local in those two methods. `cg` is private, so a compile is enough to prove nothing in the class used it. I'll also search the file to be sure no reflection-style string lookup refers to it.

The same kind of tidy-up belongs in the sibling controllers, so the codebase reads consistently. GiftController passes `giftPrice` without a redundant `(int)` cast. SignController stops naming a loop variable `gameObject` (which shadows the component property), drops `this.`, and removes an unused `TimeSpan`. MainController switches on the `GiftType` enum directly, simplifies `< 800 ? true : false`, and removes single-use `init` temporaries. MainLogic uses `!` instead of `== false`. In MainController, a comment refers to "the three-argument one at 510", which will go stale once lines move, so I reword it to "the three-argument one for a limited gift".

For verification, the main guarantee is that the project compiles and behaves the same. A useful check opens the character screen and switches between the role and cloth tabs. It then selects a cloth that is currently worn, one that is owned, and one that is unowned, and confirms the button shows the same state and price as before. Clicking the price button should still reach the purchase flow with the parsed amount, and a non-numeric label should still do nothing. The equipment list should still show its icons.